Two data-saving problems. Running one job wipes the saved report of every other job, when it should clear and replace only that job's own report. A failed save only prints errors to the console and the caller sees no failure. Worse, rows that were written before the failure stay marked as pending, so the next save tries to write them again and fails once more. Failures should reach the caller, and a retry should send only what is still unsaved.

SaveDataSet takes a copy of the pending rows with GetChanges, runs each adapter in _das against that copy, and calls AcceptChanges on dst only if every adapter succeeds. When an adapter fails partway, some rows are already in the database, but dst knows nothing of it because only the copy was touched. The catch block writes the errors to the console and returns. A retry therefore resends inserts that already exist, as in the case where another program took a new job's ID first. I will keep GetChanges only as the check that anything is pending, and point the adapters at dst itself, so each row is accepted as its adapter writes it. Then I rethrow at the end of the catch. The final AcceptChanges stays as before. The catch prints row errors and probably reads them from dstChanges, so it still needs a look now that the errors land on rows in dst. Callers that relied on the silent failure also need a check.

In SaveReport, the loop deletes every Report row in the dataset. It should delete only rows whose JobID matches the job, walking backwards as before and then saving. Tests should pin down three things. Running a second job keeps the first job's report. A save that fails on a job ID conflict throws. After the conflict is cleared, a second save completes and leaves the rule in the database.